Two settings combinations in the void suppressor mod misbehave. With "Apply Coin Changes" off, the banish price is still rewritten. For example, a negative Cost Increase leaves the station free or at a negative cost, when the game's own prefab price (one void coin) should stay untouched. With Staged Suppressors on and a Staged Sequence that holds no valid letters, such as "xyz", refreshing the station indexes past the end of an empty sequence and errors. In that case it should simply offer nothing. Turning coin changes off should really mean vanilla pricing.

SetBehaviourPrices has two branches today. The first uses per-tier prices and runs only when suppressorCostIncrease is below zero and applyCoinChanges is on. The second is a bare else, so it catches every other combination, including coin changes off. That is why a Cost Increase of -1 with coin changes off goes through the flat formula and rewrites the cost and cost type. The fix is to guard that else with applyCoinChanges as well. When coin changes are off, neither branch runs and the prefab's cost stays as it is. The existing test row for -1 / true / false should then expect a cost of 1 with VoidCoin instead of -1 with None. The comment about zero-or-negative results in the flat branch needs rewording, because that branch can no longer see coin changes off.

The per-tier switch has a weakness of its own. It reads ItemCatalog.GetItemDef(self.GetTransformItemIndex()).tier, and if no transform item was chosen, GetItemDef probably gives null and this throws. I'll use a null-conditional so the switch sees a null tier, matches no case, and sets no price.

For staged suppressors, the refresh code indexes the sequence by GetPurchaseCount() directly. SetMaxPurchaseCount(stages.Count) keeps normal use in range, but only after the switch. When the sequence is empty, stages[0] fails right away. I'd rather not fake a fallback tier, since an invalid sequence should not quietly turn into white items. So an index at or past the end maps to NoTier, and a new default case sets tier to -1. I still need to check that the code consuming tier handles -1 by drawing nothing rather than indexing a tier array with it. The other file with the same logic needs the same guard and the same default.

Teardown also has to unsubscribe the On.RoR2.Items.SuppressedItemManager.SuppressItem hook next to the other hooks, so unloading leaves nothing behind.

For tests, I'll add a Sequences row with staged on and "xyz" that expects no stages. I'll also update the banish-price row and its test name, so it pins the rule that prefab prices survive with coin changes off.